The evidence contract string on ProtectionTransactionValidator uses internal planning labels ("Task4", "Task9") in place of saying what the validation does and what each mutation must do. Readers of the code cannot interpret those labels. Reword it in plain role terms, keeping every rule it states.

ServiceUpdateJournalEvidenceContract says the journal evidence is load-time only and expires before GetError returns. It also says the evidence must not authorize hash, copy, replace, or delete. Where it assigns responsibility, though, it names "Task4" and "Task9", and those labels mean nothing to someone reading the validator later. I want "Task4" to become the validation and "Task9" to become each mutation. Every constraint should keep its meaning: no filesystem mutation, the post-return race stays open, a fresh mutation-scoped handle and identity observation around each action, and exclusive CreateNew for missing stage and backup leaves.

I am only rewording the string. I am not moving any of the rules into code, because that would be a behavioural change and this cleanup should not be one. The neighbouring renames in other files are of the same kind.

Before I finish, I need to check whether any test or other code compares this constant to an exact string. If one does, its expected text needs the same wording update.